The creature script guards its one-time experience award with a boolean named `ok`. The name says nothing about what it tracks, so readers cannot easily see why exp is only granted once while the creature fades. Give the flag a name that explains its purpose, and keep the behaviour exactly as it is.

With `autoKill` set, `CreatureScript` checks each frame whether `transform.localPosition.x >= 10` and whether `ok` is still false. If both hold, it sets `ok`, calls `AddExp` on the `LevelsScript` found on "__Scripts", passing the number parsed from the part of the object name before the first comma, and then calls `Kill()`. The creature probably lingers while it fades, so without the flag the check would fire again on later frames and award exp repeatedly. The comment says this, but the name `ok` hides it.

I'll rename the field to `collected`, which says the creature's exp has already been taken. That makes the guard self-explanatory, and the comment can stay. I considered replacing the flag with a component disable or another state check, but that would change behaviour, which a rename does not. The field is private, so I only need to update its declaration, the condition and the assignment in this file. Still, I should check whether `Kill()` or other code in this class touches `ok`. A test should confirm exp is awarded exactly once after x reaches 10.